The Part class has local variables whose names are misleading or meaningless. The part's own SnapObject is held in a variable with a numbered suffix. A MeshRenderer is called "mf", which reads like a MeshFilter. The "use" attribute is stored in a variable named "path", and the mesh-path lookup keeps a temporary it doesn't need. Readers get tripped up by these names when maintaining the refresh, material and XML-parsing code. The variables should have clear, accurate names, and behaviour must stay exactly the same.

Several locals in Part mislead the reader. After the ports are refreshed, the part's own SnapObject is fetched into "snapObject1". The numbered suffix suggests there are several, but only one exists and it is this object's own. In the material setup, the result of GetComponent<MeshRenderer>() is named "mf", which anyone reading Unity code takes for a MeshFilter. That is confusing right next to sharedMaterials. In the XML helpers, the "mesh" attribute is read into "path" and immediately returned. The "use" attribute is also read into "path" even though it is a boolean string passed to Boolean.Parse.

My plan is purely a rename. I'll use "ownSnapObject" to match the existing comment about the part's own SnapObject, and "mr" for the renderer. In the "use" reader, "useText" replaces "path", and the mesh-path getter returns the attribute value directly. I'm keeping the logic untouched. The null checks, the try/catch fallbacks that return "" or false, the empty-string check before Boolean.Parse, and the material array layout all stay as they are. Renaming the locals is the smallest change that removes the confusion without risking behaviour.

These are method-local names, so nothing outside Part depends on them. The same kind of naming cleanup is happening elsewhere in the codebase, so I'll keep the style consistent. No new tests are needed. Existing behaviour should hold: a missing "use" attribute or malformed XML still yields false, and a missing Render element still yields an empty mesh path.